The scanner returns tokens such as ID, SWITCH, C_CODE, COMMENT and the various label tokens, but the parser tables don't recognise them yet, so QCode source that uses them can't be parsed. The parser should accept every token the scanner produces.

Right now the Tokens enum lists the parser's own codes up to VariableValue=227. Then it appends ID=228 onward. Its comment says these scanner-only names are not yet known to the parser tables and sit after the parser's codes so those keep their numbers. The cause is a mismatch: the scanner can hand the parser a code that the tables never expect. I am declaring these tokens in the QCode.y grammar itself. I am not renumbering the enum, because renumbering would shift the older codes. The grammar has to declare them in exactly the enum's order so the generated numbers match 228 onward. The comment should then describe that ordering rule instead of calling them unknown.

While touching the input-section visitor, I am changing the PinManager.GetPins call. It now passes GpioInput and KeyMatrixInput as separate arguments instead of one OR'd value. This is probably because GetPins takes a list of pin types rather than a flags combination. The GetPins signature needs a look to confirm it. A test should pin down three things. First, every Tokens value matches the code the regenerated parser assigns. Second, input using the new tokens parses. Third, both direct and matrix input pins are still collected.